BerzerkSpell and SlowMotionSpell each strip their buff in two places: once when the cast finishes and once when the spell is unequipped mid-buff. Both places repeat the same loop, which takes the haste modifier off Cooldown, FireRate and RechargeTime. Having two copies means a fix in one can be missed in the other. Cleanup should live in one place per spell, with behaviour left as it is.

In BerzerkSpell the cast coroutine ends by walking `hasted` and skipping null entries. For each spell left, it removes `haste` from Cooldown, FireRate and RechargeTime. It then clears the list and removes `movementModifier` from the player's MovementSpeedStat. OnUnequipped runs the same loop, because unequipping mid-buff ends the coroutine before it reaches its own cleanup. The only real difference is how the player is reached: the cast uses ComposedSpell.Player, while OnUnequipped goes through RunManager.Instance.Player. SlowMotionSpell has the same duplication with `hasteModifier` and the GameManager TimeScale modifier.

I will move the haste loop (and, in BerzerkSpell, `hasted.Clear()`) into one private method per spell and call it from both paths. In BerzerkSpell I leave the movement-speed removal at each call site, so each path keeps its current way of reaching the player and I don't have to decide whether those two references always match. SlowMotionSpell reaches TimeScale through a singleton, so its whole cleanup, including TimeScale, can go into the shared method. `base.OnUnequipped` stays last in both spells. In BerzerkSpell, running the helper twice (cast ends, then unequip) is harmless, since the list has been cleared by then. A test should pin down that unequipping mid-buff restores all three stats and movement speed (or time scale), and that only spells hasted by that cast lose the modifier.